When I set a dashboard widget's chart type and restart the app, some choices come back as the default instead. For example, picking "Kreis" on the Picklisten widget probably reverts after a restart. Every chart type choice should survive a restart, so users don't have to set it again.

LoadFromStorage reads the widget type through Storage.LoadInt with a fallback of 0. It then treats a result of 0 as "nothing saved" and uses defaultWidgetTypeValue. The existing comment already admits the flaw: an enum member whose value is 0 is saved but can never be restored, so it always turns into the default. "Kreis" is probably that member here. The cleanest fix is to hand (int) defaultWidgetTypeValue to LoadInt as the fallback and cast the result straight to WidgetType. Then 0 is just another valid value.

I prefer this to a sentinel such as -1 or to renumbering the enum. Renumbering would change the meaning of values already stored on devices. This fix relies on LoadInt returning the fallback only when the key is missing, which I still need to confirm. A user who saved 0 earlier now gets back what they actually chose. The widgetType field is still set directly, so loading raises no change and saves nothing. A UI test should select "Kreis", restart with the stored token, and assert that Diagrammtyp shows Kreis.